On the delivery-end performance data screen, the distance unit is currently handled as free text, and adding or clearing the available distance units throws NotImplementedException. As soon as the presenter fills the unit list, the screen crashes. The user should instead pick the distance unit from the list the presenter supplies, and reading or setting the unit should work the same way other choice fields do.

Right now `DistanceUnit` reads the text of an EditText and writes it through `SetTextViewValue`. `AddDistanceUnit` and `ClearDistanceUnits` are generated stubs that throw. So the presenter's calls to populate units blow up, and even if they didn't, nothing would show the choices. I'm turning the field into a spinner of plain strings and using the existing spinner helpers on the base activity: `GetSpinnerStringSelection`, `SetSpinnerStringSelection`, `AddSpinnerStringSelectionItem` and `ClearSpinnerStringSelection`. The same approach applies to the print-language screen. I don't need the parallel entry list that the delivery-number screen keeps, because a unit is only a string and carries no attached object.

In `OnCreate` I clear the spinner right after wiring the OK button, so it starts empty with whatever initial state that helper sets up, rather than showing leftover layout entries. The layout must declare `DeliveryEndPerformanceDataDistanceUnit` as a Spinner, which still needs a look, or the helpers will fail on the cast. A test should check three things: after clear plus add calls the spinner lists exactly those units in order, setting `DistanceUnit` to a listed unit makes the getter return it, and clearing actually empties the list.